The SpoutDX bindings set up their managed virtual-table override lazily. If a second object or thread reaches the setup while it is still running, it can see the tables as ready and use half-built state, with null or stale entries. Setup must finish before anyone treats it as done.

Right now the lazy setup block checks `initialized` and sets it to true as its very first step. Only after that does it build `VTables.Tables`, allocate `VTables.Methods`, clone the native table into `ManagedVTables[0]`, patch slots 3 to 6 with the `Thunks`, and allocate `VTables.Methods[0]`. A second caller that tests the flag partway through skips the block and reads arrays that are still null or only half-filled. The fix is to raise the flag as the last step of setup, just before the `destructorOnly` branch. The alternative, wrapping the whole block in a lock, is heavier, and it still doesn't help without the ordering change. Nothing is read back in between, so moving the flag is enough for the sequential case.

Without a barrier or a lock, two threads can still both run setup. Both would build the same data, which is probably harmless, but it needs a check. I'd like to look at whether the flag should also be volatile so the write can't be reordered. A test should create two instances at the same time and assert that both see a fully populated table.